The updater manager uses bare numbers to say whether the launcher may close: 0 means idle, 1 means a download is running, 2 means an installation is running. The callers (game switching, refresh, the F3 shortcut, tab availability and the close-warning dialog) all compare against these raw values, so their meaning is easy to misread. Several locals also have vague names like `me`, `flag`, `zip2` and `tmpA`. I'd like this cleaned up so the close state and these spots read clearly, with no change in behaviour.

Today `canClose` is an int property derived from `state`. It yields 1 while `State.Downloading`, 2 while `State.Installing`, and 0 otherwise. Every caller treats 0 as "nothing in progress" and tests the other values directly. `SwitchTo` returns early unless it is 0. `Refresh` only resets `OnlineDataRetriever` and reinitialises when it is 0. The F3 handler in `Update` needs 0. `RefreshAvailability` gets `canClose == 0`. The close-warning code picks `CancelDownload` for 1 and `CancelInstallation` for 2. Nothing is broken, but the meaning of each number lives only in the reader's head.

I'll use the project's existing named constants for the three values rather than literals. I'm probably relying on the int constants in `YesNo` (No, Yes, ReadyForInstall), and I still need to check that they really equal 0, 1 and 2 and are ints. That matters because `canClose` stays typed `int`. If `YesNo` turns out to be an enum, the property and every comparison would fail to compile or behave differently. Changing `canClose` to a new enum type is the cleaner alternative, but it touches the property's public type and any outside readers. I'm keeping this to one file, so I'll leave the int type alone and only swap the literals, at the property and at every comparison site.

I also want the mapping to stay exactly as it is: Downloading maps to the "Yes" value and Installing to the "ReadyForInstall" value. The close dialog's choice between cancelling a download and cancelling an install depends on that. Mixing them up would offer the wrong cancel action, so I'll keep the ternary order and only replace its results.

While I'm here, I'll tidy a few local names without changing logic. In `gameInstalled`, the temporaries `gamedir` and `sadir` just hold `gamePath` and `saLoc`, so I'll pass those straight into `Directory.Exists`. One thing still needs a look: if either property has side effects or is expensive, it was already read only once per check, and inlining keeps that. In the install routine, the bool `zip` holding the `ZipFile.CheckZip` result becomes `zipValid`. The later `zip2` becomes `zipFile`. The chmod `Process` called `me` becomes `chmod`, and the accumulator `flag` in the directory-availability check becomes `available`. The `var tmpA = isPlaying` line exists only to force the getter to refresh, so a discard says that intent better and avoids an unused-variable warning. The `(string) "en"` cast in the incomplete-download log is redundant and can go.

The renames carry small risks I should check. `zipFile` must not clash with anything else in scope around the `using` block. `chmod` must not shadow a field. The `available = available && IsDirectoryAvailable(...)` pattern keeps its short-circuiting, so once one entry is unavailable the later entries are no longer checked, just as before.

For tests, the main thing to pin down is that `canClose` still returns the same values per state. It should equal the No value when idle or in error, Yes while downloading, and ReadyForInstall while installing. Tests should also confirm that `SwitchTo`, `Refresh` and F3 switching are ignored during a download or install and work when idle. Finally, the close warning should offer download cancellation during a download and install cancellation during an install. A quick check that `gameInstalled` still needs both directories to exist covers the remaining edit.